The map-creation form's code is littered with redundant `(int)` casts on integer literals. They appear in calls such as `CLTB.Create("maptmpl", (int)0, (int)1, "")`, in checks like `m_iNameF == (int)-1`, and in ternaries like `? (int)1 : (int)0`. These casts do nothing, because the literals are already `int`. They make the table loading, map/view creation and data-view validation harder to read and review. I'd like the form cleaned up so these spots read as plain literals. Behaviour must stay exactly the same: same calls, same argument values, same comparisons.

In most places where this form talks to the GX wrapper API, integer literals are wrapped in an explicit `(int)` cast. There are many such places. `LoadTables` opens the `maptmpl`, `units` and `media` tables through `CLTB.Create`, and each field lookup is compared against `(int)-1` before calling `CSYS.Abort`. The template list is filled and sorted with `(int)0` arguments. Map and view creation in the build step passes `(int)1` to `CMAP.Create` and `CMVIEW.Create`. The define-button handler compares `iHaveCurrent`, `iGetWindowState`, `iSetCurrentView`, `iSourceType`, `iHasSectionOrientation`, `iGetOrientation` and `iGetGrid` against cast literals. The scale dialog sets `isportrait` and `isfixed` from cast ternaries.

In C# a plain integer literal like `0`, `1` or `-1` already has type `int`, so every one of these casts is a no-op. They add noise without changing what the compiler emits. The casting style is also uneven: some places write `(int)0` and others `(int) 0` with a space. That makes the file look as if the casts carry meaning when they don't.

I plan to drop the cast and keep the bare literal at every such site. I considered going further and replacing the magic numbers with named constants or enums, since many of these values are clearly flags like window state or orientation. That would mean finding out what each wrapper parameter actually means and possibly touching other files. It is a separate, riskier change. Keeping this a purely mechanical cleanup means each edit can be checked at a glance as semantics-preserving.

I need to watch for edge cases where a cast literal might pick a different overload or type than the bare literal would. One case is a method with overloads taking `long`, `short` or `double`. For a literal `int` argument, the `int` overload is still the better match, so overload choice shouldn't shift. Still, I'll let the compiler confirm the build is clean. The ternary `? 1 : 0` assigned to an `int` keeps type `int`. `isportrait = 1` is a plain int assignment. The `1 / tmpsize` argument to `CMVU.iMapsetTest` has no cast and I'm not touching it. The comparisons with `== -1` compare `int` to `int` exactly as before. The literals `0` and `0` in `baseView.SetWindow` and elsewhere already sit next to `double` expressions, and the one I change is the trailing int flag only.

Nothing outside this file should need to change, because the call sites keep the same argument types. I'll scan the rest of the form for any remaining `(int)` literal casts I might have missed. I'll also leave real conversions like casts of doubles or enums alone, since those do matter. The translation helper calls and abort messages remain untouched.

For verification, the main check is that the project compiles without new warnings. Behaviour should then be identical. A quick manual run covers that: the form loads templates, aborts if a required field is missing, creates a map with `Data` and `Base` views, and handles the no-data-view and section-orientation prompts as before. If any automated test touches this form, it should pin down that the template list loads with the default "landscape letter" template. It should also check that a map built with known margins and scale yields the same base-view window as before the cleanup.